Two problems show up when reading data from the logger. First, if a process is already shown in the table and a new download appends points to it, the table stays stale until the user selects the process again. Second, if the user interrupts a download in the middle of a process, that process's file is left open. The table should refresh on its own, and an interrupted read should leave the file properly closed.

When the current process's data is fully read, the worker calls dataHolder.checkStopUnfinishedProc(m_openProcHeader) and moves on to RdProcLength. Nothing tells the UI that the grid may now be out of date. If the process being extended is the one filled into the grid, I check that with isEqualFilledGridHeader. In that case I re-run m_lbProcesses_SelectedIndexChanged through Invoke, because this runs on the background worker. Reusing the existing selection handler keeps grid filling in one place instead of adding a separate refresh path. The Close branch only calls serialHandler.close() and cancels the worker. If the user breaks in after a process file has been opened, that file stays open. So I call dataHolder.finalizedCurrFile() there. Probably it has to tolerate having no open file, and that still needs a check.

The tests should pin down two things. After a second download, the selected process's grid shows the new last rows without being selected again. After an interrupt during "Чтение данных процесса...", the status reads "Прервано пользователем" and the list holds exactly one process.